Each test is meant to start from the game's fresh static state, but the scripts' static fields are not being restored to their initial values. Any field with an initializer comes back as zero or null, because running a type initializer a second time does nothing. As a result, tests see broken defaults or leftover state from earlier tests. Every new player should begin with the same static values the game had when it first loaded.

The constructor currently walks every type in the game assembly. It sets each non-literal, non-readonly static field to its type's default (an activator instance for value types, null otherwise) and then invokes the type initializer through reflection, expecting that to put the declared values back. It does not work: the runtime runs a type initializer only once, so the reflective call leaves the fields at zero and null. Any script whose static defaults matter, such as a non-zero starting number or a default string, therefore starts wrong in every test, the first included. I can't force the initializers to run again, so I'll capture the values instead. A static constructor on Play runs once before any test builds a player. It can read every such field while it still holds its first value and store the field and value pairs in a list. Each constructor call then writes those values back.

This relies on the game's statics all being numbers and strings, as the comment will say. Restoring the same reference is fine for immutable values, but a shared mutable object would carry state across tests; it probably needs a look if any script holds one. Snapshot timing also matters: nothing may touch the game's statics before Play's static constructor runs. A test should change a static that has a non-default initializer, build a new Play, and check that the original value is back.